The workflow task node's change handler uses meaningless local names (ids2, ids3), so it is hard to see which list holds the current child ids and which holds the newly appeared items. Readers need clear names, and behaviour must stay exactly the same.

In the edit-notification handler of the workflow task node, ids2 collects the StorageItem ids of the current INextTaskTreeNode children. ids3 is the edited ids minus those children and minus this node's own id. When ids3 is non-empty, the node calls Invalidate only if every item that _repository.GetCachedObjects returns for it has DataState.Loaded, and it returns either way. The numbered names force the reader to rely on the comments to know what each list means. I am renaming them to childIds and newIds. Folding the expressions inline or adding a helper would also clarify them, but it would change the shape of the code. A plain rename keeps the logic obviously identical.

Nothing about ordering, the early return for non-Object notifications, or the loaded-state check changes. The same naming problem exists with ids2 in the unknown-children handler and with r and r1 in OnFinalizeFillingFromTemplate, so I am renaming those too, to updatedIds, responsibleIds and responsibleValue. Because only local names change, no new test is needed. Existing tests should still pass.